The link-settings dialog in the Office add-in has two problems with its OK button. First, if the user types something that is not a number into the expiry days box, clicking OK crashes the dialog. The fix should keep the dialog open when the link is set to expire, and keep the stored days when it is not. Second, OK can become enabled while no file server destination is chosen, because a valid max-downloads entry enables it. The reverse also fails: choosing a destination does not enable OK. OK should be enabled only when there is a destination and the max-downloads entry is valid.

Right now the dialog's setup disables OK when `model.FileServerLabel` is empty, as its comment says. After that, `txtMaxDownloads_TextChanged` sets `btnOk.IsEnabled = true` whenever `IsMaxDownloadValid()` passes, so a missing destination gets overridden. The destination-picker handler copies `FileServerName`, `FileServerLabel` and `FolderPath` into the model but never touches OK. So the user can end up with OK on and no destination, or with a destination and OK still off. In `btnOk_Click`, `int.Parse(cboDays.Text)` throws on non-numeric text. That box is editable and, unlike max downloads, has no text check behind it.

For the enablement I want one rule used in both places: max downloads valid and a non-empty `FileServerLabel`. In the picker handler I recompute `btnOk.IsEnabled` from both conditions after updating the model. In the text-changed handler, the valid branch enables OK only if the label is present. That handler can probably fire during construction, when the XAML sets the initial text and `model` may not be assigned yet. So I guard with `model == null ||` rather than risk a null reference. The setup code then decides the real initial state. The invalid branch still disables OK, which stays correct. I also update the comments in both places so they no longer describe the text check re-enabling OK.

For the days value, I could add a TextChanged check like the max-downloads one. But expiry days only matter when `chkExpireLink` is checked, and a click-time check is smaller and covers every path. So `btnOk_Click` tries `int.TryParse` first, before anything is written to the model. If parsing fails and expiry is on, I focus `cboDays` and return, and the dialog stays open with the model untouched. If expiry is off, I fall back to the existing `model.ExpiryDays`, so bad text in an unused box doesn't block saving. The parsed or fallback value goes into `model.ExpiryDays`. `cboMB` and `txtMaxDownloads` still use `int.Parse`, so the comment changes from three to two fields.

Tests should cover these cases:
- With no label, typing a valid max-downloads value leaves OK disabled.
- Picking a destination with valid max downloads enables OK, and with invalid max downloads leaves it off.
- Non-numeric days with expiry checked leaves the dialog open and the model unchanged.
- Non-numeric days with expiry unchecked saves and keeps the prior `ExpiryDays`.
- Numeric days are stored either way.